The embedded data store's series scaling code no longer compiles against the updated series library. The library's API has moved on, so the code has to be brought in line with it. Scaled series must keep their name, calendar, labels and adjusted attributes, and the source series must stay untouched.

When the scale factor is non-zero, the scaling path multiplies the observations by ten to the power of the factor, and it does this through an extension-style Multiply on series.Observations. It then copies the meta attributes, adds an AnalysesDescription, makes the copy read-only, and builds a new Series using the named arguments serieName and metaAttributes. The library now names those parameters name and attributes, and it probably no longer exposes Multiply as an extension on the observation collection. I will call the static VectorCalculations.Multiply directly and rename the two named arguments. A positional call would also compile, but keeping named arguments makes the constructor easier to read.

The zero-factor branch still returns the original series unchanged. Other callers have to follow the same API move: for example, AnalysisDataCapabilities.Series becomes TimeSeries, and SaveToXmlDocument now takes an argument. A test should scale by a non-zero factor. It should check that the values are multiplied by the power of ten, that the original series' attributes are left as they were, and that the name, primary name, calendar and labels carry over to the new series.